The modal dialogs for settings, location add/edit, logging and logon are never disposed after they close, so each opening leaves a form behind. Clicking a balloon-position choice in the settings, or an update-filter-sound choice, should always store that choice; today a click only counts when the handler thinks the button was unchecked. The tests also skip the real UI by calling internal helpers such as AddLocation, LocationEdited and SelectSoundFile, so these paths go untested. Every dialog should be disposed after use, each click should store its choice, and the tests should work the dialogs as a user does.

Right now the options page opens LocationContainerEditWindow with a plain `new` and ShowDialog, and never disposes it. The same goes for SettingsForm in ShowOptionsWindow, LoggingWindow and the SplashForm logon dialog in MainForm. A modal form is only hidden when it closes, not disposed, so its handles and controls stay around until collection. To test these paths, someone split the OK-branches into internal methods: AddLocation(LocationContainer), LocationEdited and SelectSoundFile. The tests call those directly, along with private handlers through Call. That checks the helpers but not the wiring from button to dialog to result, and it cannot tell whether a dialog is disposed.

I'll declare each of these dialogs with `using`, so it is disposed as soon as the method that showed it finishes, and fold the internal helpers back into the OK branches they came from. AddLocation reads LocationContainer from the window inside the using scope. The edit path calls UpdateListViewItem and sets LocationsHaveChanges inside the OK branch, so Cancel still leaves the flag alone. The sound-file choice goes back to adding meinOpenDialog.FileName to comboBox_Tone and selecting it. I'm removing the helpers instead of keeping them beside the inlined code, because their only purpose was to let tests step around the dialog.

The radio handlers have AutoCheck off and work inside an `if (Checked == false)` guard. That makes the stored value, ballonPosition or filter_update_sounds_OptionAll, depend on what the button currently shows rather than on the click itself. If the shown state and the field ever disagree, the click that should set the field does nothing, probably when the page's initial checked state comes from somewhere else than the field. Dropping the guard so that each click sets the field and both buttons is simpler and cannot hurt: clicking the already-chosen button just writes the same value again. I'll rewrite the summaries to match.

Testing through the real buttons needs a way to act inside a modal loop, because ShowDialog blocks the test thread. I'll add a helper to the test support class. It starts a WinForms timer that polls Application.OpenForms for the first visible form of the wanted type and runs the work on that form inside the dialog's own message loop. If the work throws, it keeps the exception and closes the form so the dialog cannot hang. It returns an action that rethrows afterwards, with the original stack trace kept. The timer disposes itself when it finds the form, so it fires only once.

The location test then clicks newLocationButton. In the dialog it sets the description and zip, and calls ValidateChildren so the zip validation fills in the city, expecting "München". It presses okButton. Then it selects the new row, clicks editButton, sets the street and confirms. It checks the refreshed row, and it checks that both collected windows report IsDisposed, which is the whole point of the using change. The sound test simulates what the file dialog's OK does on the combo box and clicks the real WithOldSound radio button.

I'll also add a main-menu test. It sets ballonPosition to 1 with the balloon active and opens the settings through optionsMenuItem. There it picks the "Sound und Ballon" page, clicks radio_Ballon_untenlinks, checks that untenrechts is cleared, and accepts. It should pin down that the form is disposed and that ballonPosition is 2. It should also show that a reload from disk gives 2 again after the in-memory value is reset. The finally block restores the position and the active flag and saves, so the config does not leak into other tests.